On the company registration admin page, if the homologação copy fails after the production company is saved, the page just stops. Nothing is recorded in the contracts list and no divergence notice goes out, so the two environments drift apart unnoticed. Companies with codes above 32767 cannot be opened for editing. The contracts list query does not use the query it builds. The SharePoint account is fixed in the code. The goal is for all of these to behave correctly, with the account set per environment.

The insert flow saves the company twice. It calls DescarregarControles with Producao false so that the same object points at the homologação server, then calls InserirHomologacao. If that call throws, the catch stores the exception, writes its message to litEdita and returns. By then the production record already exists. Returning skips the contracts list entry and the divergence e-mail that follow, so nobody learns that the homologação copy is missing. I will drop the early return and keep the message on screen. The rest of the flow then runs and the e-mail reports the gap. I will also update the comment by the call so it says the flow continues. Rolling back the production insert would be the other option, but it is more invasive. Reporting the divergence is what the later code already exists to do.

Loading for edit reads hdnValue through Convert.ToInt16, which overflows above 32767. The catch then shows an overflow message instead of the company. Switching to Convert.ToInt32 fixes this. The login page has the same Int16 narrowing on cd_usuario_admin and needs the same widening there. Any other Int16 conversions of codes still need a look.

In the SharePoint routine, the CamlQuery is built as camlQuery, but GetItems is passed oCamlQuery. That name does not match the query just built, so the list read is wrong or the code does not build. I will pass camlQuery. The NetworkCredential user and password will come from _appConfig keys instead of fixed strings, and the domain stays as it is. Those keys need to be defined in each environment's configuration.

Tests should check three things. A failing homologação insert still shows its message and still produces the list entry and the e-mail. A company whose code is above 32767 loads. The list read returns items.